When a UI text that has fully faded in is told to fade out, its alpha jumps from 1 down to 0.5 before fading. The result is a visible pop. Fade-outs should start from whatever alpha the element currently shows, so the transition is smooth.

CUIText.FadeIn sets m_fPrevAlpha to 0 and fades up to 1. FadeOut hard-codes m_fPrevAlpha to 0.5 and fades to 0. A text that is fully faded in therefore snaps to half alpha on the first frame of the fade-out. The existing comment even notes this. The fix is to seed the fade-out from m_v4Color.a, the alpha currently displayed. That also covers a fade-out called partway through a fade-in, or on a text that never faded at all. Changing the constant from 0.5 to 1 would only fix the fully-faded-in case.

CUIBase has the same FadeOut with the hard-coded 0.5. Its FadeIn targets 0.5, so that class mostly avoided the jump. I'll still make the same change there for consistency and for interrupted fades, and update both comments. A test should fade a text in, wait until its alpha reads 1, start a fade-out, and check that after one frame the alpha is still near 1 rather than about 0.5.